Settings chosen for one drawing (the city, the hour range on the ruler, the minimal sunlight time, and whether the spring or the September date is used) do not come back when the drawing is opened again. The user has to set them again each time. A drawing should reopen with the settings saved in it, so that rulers and reports stay the same between sessions.

A fresh Sunpath probably starts from defaults, or from whatever is kept outside the drawing, and not from the document it works on. Whatever the drawing's database holds therefore does not reach the new environment. I want the constructor, or whatever sets up a new Sunpath, to look at the active document's database and take the city, the hour range, the minimal sun time and the wiosna flag from it. The custom locations stay in the registry. The per-drawing values belong with the drawing, because two drawings can use different sites.

The test needs to isolate the drawing as the only source. I set the command host's external reader to return null so nothing else can supply values. Then I open a new document, set non-default values, store them to that document's database, and build a second Sunpath with no arguments. It should report Kraków, a start hour of 8.0 for the wider hour range, and 90 for the minimal time. The subtle case is the season. With wiosna false the date is in September, so the ruler's hours are summer time. The angle-to-hour mapping of the restored object must match the original shifted by the difference between the summer and standard TimeOffset values. I check that to nine decimal places, which proves the flag and the time shift it implies both come back.